The debugger's parser for variable-value strings breaks on several inputs. An empty struct `{}` ends parsing of everything that follows it. A nested struct that was cut short and printed as `{...}` is treated as a real struct body. String values with backslash escapes, or with escapes only after the closing quote, end at the wrong place. Nested struct text put into the output is not escaped. All of these should round-trip cleanly so watch values show correctly.

In the argument parser, the `{ }` branch sets `argArray` to an empty array but returns `argStr.Length`. The caller then thinks the whole input is used up and drops any arguments after an empty struct. Returning `idx`, the position the parser has reached, fixes this. Separately, `myToString` replaces any nested struct text over 1000 characters with the literal `{...}`. When that text is parsed again, the `'{'` case tries to read it as a struct body and fails. I want to check for that exact five-character placeholder with `string.CompareOrdinal` before the struct branch, store it as a `VarType.String` holding `{...}`, and advance `idxNewGarbage` by 5. Treating it as an opaque string keeps it displayable. Teaching the struct parser about `...` would be more work for no gain.

The closing-quote search is the real bug. The old loop skips four characters for `\\` or `\"` instead of two. Its `idxEscape > 0` test misses a backslash at index 0. It also keeps following backslashes that lie past the real closing quote. The new loop only considers escapes that come before the next quote. Each escape moves the start two characters forward, and both positions are recomputed each time. The first quote not consumed by an escape becomes the terminator, and if no quote is found the function returns -1 as before.

On output, nested struct text goes into `toStr` unescaped, so its quotes and backslashes confuse the reader. I'll escape backslashes first, then quotes, so that escaping backslashes doesn't double the backslashes that escaping quotes adds. Tests should cover `{}` followed by more arguments, a `{...}` value, strings containing `\\`, `\"` and a trailing backslash before the quote, and a nested struct containing quoted strings that round-trips.